The Slot type's equality override and its JSON converter's read path carry redundant code: an unneeded cast, an extra local, and a branch on the existing value that ends up doing the same thing either way. Simplify them so they are easier to read, without changing how slots compare or deserialize.

In ReadJson I first copy reader.Value into a local and then cast it to string. I then branch on whether existingValue is null. Both branches end up returning ByName(name). The non-null branch only writes the result back into the parameter before returning it. So the branch and the local add nothing, and reading the string straight from reader.Value with a single ByName return gives the same result. The null guard, which throws ArgumentException with "slot must not be null", has to stay exactly as it is.

In Equals, obj is typed as object. So `this == obj` should bind to reference equality even without casting this to object. I still need to check whether Slot declares an == operator, and what parameter types it takes, so I'm sure the cast really is redundant and the call can't recurse. Tests should pin these down. Deserializing a known name returns the same instance that ByName gives, whether or not an existing value is passed in. A null token still throws. Equals stays reference identity.